In the 9251 device dialog, two things misbehave. After the 9206 teach-in finishes, whether it succeeds, reports a problem or throws, the serial port stays open, so later actions on the same port can fail. Separately, pressing the measure button clears the form's unsaved-changes state, so edits the user made beforehand are no longer treated as unsaved. Both should leave the port and the user's edit state as they found them.

In the teach-in handler, the code opens myPort, returns early if IsOpen is false, runs the exchange and then shows a success or warning message depending on ErrorCode. It never closes the port on any of those paths, and an exception escapes with the port still open. I'll wrap everything from Open() to the message boxes in try/finally and call myPort.Close() in the finally block. That covers the early return, both messages and any exception. A later operation then finds the port closed. I still need to check that Close() on a port that never opened, or that failed to open, is harmless in QUAREBEXPort9251. Adding a catch here would change how errors surface, so I'm not adding one.

In cmdMessen_Click, writing the measured value into numMesswert probably sets IsDataChanged through a change handler. The code then forces it to false, which throws away the user's earlier edits. I'll capture IsDataChanged before the try and restore that value after the assignment. A measurement then neither marks the form dirty nor hides existing changes. Tests should cover two cases: measuring on a clean form leaves it clean, and measuring on a dirty form leaves it dirty.